The undo script written when duplicate NIPs are tidied puts each contractor into a one-line SQL comment. If a contractor's name contains line breaks, it could spill onto extra lines and break the script. Nothing checks this today. I want a test proving that such a name, including Windows and Unix line endings, collapses onto its single comment line. I also want coverage for the duplicate payment-forms analysis: repeated names should be reported with how many cards use each form, and unused duplicates called out. Unique forms should not be reported.

The existing test for tidying duplicate NIPs feeds three contractor rows. Two share NIP 1234567890, and the one with fewer documents, kh_Id 2, gets blocked. Beyond the count of changed rows, the test only checks that the undo file contains the statement that unblocks kh_Id 2. It never looks at the descriptive comment line that goes with each entry, so a name with embedded newlines is untested. A raw CR or LF in that name would end the `--` comment early, and the rest of the name would land in the script as bare SQL. That is exactly what would make the undo file fail when someone runs it.

I'm changing the second contractor's name to "Alfa\r\nbis\nsp. j." so it contains both CRLF and a lone LF. The assertion pins the exact comment text "-- kh_Id=2 · K2 Alfa bis sp. j. · duplikat". Each line break becomes a single space, and the id, symbol and verdict stay on the same line. I read the undo file once into a local and assert both the UPDATE and the comment against it. I'm deliberately not just asserting that the file has no stray line. The exact string also fixes the separator format and shows that CRLF collapses to one space, not two. The writer for this comment still needs a look. If it doesn't already normalise whitespace, it has to.

The second test covers FormyPlatnosciDuplikatyTask through the same Wiersze/Analizuj helpers the other analysis tests use. The rows have "Przelew" and "PRZELEW", both with "Form z nazwą" set to 2, and a lone "Gotówka" with 1. The expected verdicts, in order, are "duplikat, 4 dok." for the form used by four cards and "duplikat bez użycia" for the one with zero. Gotówka should produce no finding. The assertion compares the whole sequence of Ocena values, so an extra finding for the unique form, or a changed order, fails the test.

Two edge cases are worth keeping in mind. First, the grouping count comes from the query column, not from comparing names in C#, so the differing case only reflects realistic data. Second, the zero-use wording is a separate branch from the counted one, and the test exercises both. I expect no production file needs to change alongside this. That should be confirmed by running the tests.